The part of MagicSpell that adjusts KickPower from cloth bonuses is hard to follow. In both branches, the one where the hero is not in the friends pool and the one where it is, the array holding the bonus keys (8 in the first, 7 and 9 in the second) has a name that says nothing about what it holds. Readers have to trace its use into ClothBonuses to see that it lists bonus identifiers. I want that array named for what it is, so the bonus lookup reads clearly, with no change to how KickPower is computed.

Right now each branch builds a small local int array of bonus keys: { 8 } when the hero is not in FriendsPool, and { 7, 9 } otherwise. It loops over those keys and over every hero in the relevant pool, either FriendsPool or EnemyPool. For each hero whose ClothBonuses contains the key, it reads the first entry and sets KickPower from CurrentMagic.Power, unless that entry is a flat bonus in the first branch. A percentage bonus raises power in the first branch and lowers it in the second. A flat bonus is subtracted only in the second branch. The array is called tochange, which suggests values being modified. In fact it holds read-only dictionary keys into ClothBonuses.

I'm going to rename it to bonusIDs in both branches, because that describes its role as a set of ClothBonuses identifiers. The two arrays are separate locals in separate scopes, so giving them the same new name causes no conflict. I considered pulling the key sets out into named constants or class fields. That would be a larger structural move than the readability problem calls for, and it would separate the keys from the one place that uses them. A plain local rename keeps the method self-contained and easy to review.

Every reference has to move together: the declaration, the Length in the loop bound, the ContainsKey call, the InPersent check, and the BonusValue reads in both the percentage and the flat arithmetic. A missed occurrence would fail to compile rather than change behavior quietly, which makes this rename low-risk. The comments that explain the arithmetic stay accurate because the arithmetic itself doesn't change. The Debug.Log of KickPower is untouched. I'll probably search the rest of the project for the old name too, in case similar blocks elsewhere would benefit from the same naming.

Since this is meant to be behavior-neutral, a test should pin down the current outputs for representative cases. One is a non-friend hero against a friend wearing a percentage bonus under key 8. Another is a friend hero against enemies with percentage and flat bonuses under keys 7 and 9. A third is a pool with no matching bonuses. KickPower should come out the same before and after the rename.